The updater builds and configures its TCP socket in two separate places: the initial connection thread and the reconnect after the 1500 ms wait. Both copy the same option setup. The setup should live in one place, so the two connections cannot drift apart when options change.

Right now the connect thread and the reconnect path each create an IPv4 TCP stream socket by hand. Each then sets ReuseAddress, turns on NoDelay, and sets a LingerOption of (false, 0). The two blocks are the same today, but nothing keeps them that way. Someone tuning a timeout or the linger behaviour would have to remember both spots. I'll move creation and configuration into one private helper, CreateSocket, that returns a ready socket, and call it from both places. Wrapping the Socket in a subclass or factory object would be heavier than this file needs.

In the reconnect path the order changes a little. state is set to ResponseState.None after the socket is already configured, not between creation and configuration. That has no effect, because setting state does not touch the socket. Behaviour should not change at all. A test should check that both the first connection and the reconnect socket have NoDelay, ReuseAddress and the (false, 0) linger state set.